Quest QS07 is flagged as completed far too early, during the first room, so anything gated on "QS07_Completed" unlocks before the player has actually finished the quest. The flag should only be set once the player completes the final room.

In the first room's setup, the call that sets the "QS07_Completed" prerequisite to true sits among the completionEvents1 lines, but it is added to multieventOnDiscoverArray1. That array is probably a set of events fired when room1 is discovered, so the quest counts as completed almost as soon as it begins. Since the flag is probably read elsewhere to unlock follow-up content, it should come only from the quest's end.

The natural home is completionEvents10, which room9 stores under "completionevents2" and which already sets outro 404 and fires events 85 and 84. I take the line out of room1's discover array and put it right after the outro setup there, keeping the same createSetPrerequisite call. Room1's own completion events and its discover array otherwise stay as they are. A test should check that the flag is still false after room1 and becomes true only once room9's second completion events run.